The routine that deletes a distributor's products from a shop does not build. It works through unclearly named helper objects (a2c_dystrybutorzy.cd, ce, cf, ch) whose members are not all defined, and it joins own products on p_IdPowiazania and prw_ProduktId, names the entity model does not have. Until it builds, a shop cannot be cleared of a distributor's catalogue. It should build against the current model and still delete the same things: this distributor's prices, category links, sizes, parameters, photos, own products and shop rows. Products that keep a price or a category link from elsewhere must survive.

Today the method creates an a2c_dystrybutorzy.cd only to hold the context in cd.dc. In the first pass, each batch is wrapped in a ce that holds the batch (ce.paczka) and a back pointer (ce.bxb), plus a cf that owns three lists: xProductsParameters, xParametersValues and xParameters. The per-product work is passed in as delegates: ce.bxc, ce.bxd, cf.bxf, and ch.bxh in the second pass. None of this carries any state beyond one context and four lists per batch, and the names say nothing. The wrapper types are also what stops the method from building. Own products are joined on o.p_IdPowiazania and w.prw_ProduktId, which the model does not define.

Rather than write the missing wrapper types, I'm replacing them with what they stand for. There is one local model.mellazo dc, and each batch is a local List<model.produkty> paczka taken from the loop variable. The delegates become lambdas. Products that still have any price after this distributor's prices are deleted are removed from paczka. The same happens to products that still have any category link after this distributor's links are deleted. The parameter step fills xProductsParameters with every produkty_Parametr whose pp_Produkt equals the product's p_Id, and the second pass does the same for paczka2. The three parameter lists become locals in the try block. xParametersValues and xParameters are still deleted as they are created. Whether anything should fill them still needs a look. Own products are joined on p_Id against pw_Produkt. Other forms in this namespace are moving to the same model names (pk_Produkt, pp_Produkt, pw_Produkt), so this keeps them consistent. Writing the missing wrappers would only keep an indirection nobody can read.

The structure stays as it is. There is a zero command timeout, batches of 1000 from ChunkBy, and one transaction per batch that commits or rolls back on its own. The delete order runs sizes, product parameters, parameter values, parameters, photos, own products, shop rows and the products last. The second pass still deletes category links of any distributor. The context is still disposed once in the finally block after both loops, behind the null check.

Some edge cases matter. produktyDystrybutora can hold the same product more than once, one entry per price row, and list2 and list4 can list a product several times. List.Remove just returns false when the item is already gone, so repeats are harmless. ChunkBy uses GetRange, so each batch is its own list, and removing from paczka does not disturb produktyDystrybutora or other batches. paczka is declared inside the loop body, so every lambda captures the current batch. The own-product query stays lazy and is enumerated by BulkDelete, which is still inside the transaction. Gathering parameters costs one query per product, up to 1000 per batch. That is fine for now, but it is an obvious place to tune later.

Outside this method, the other forms that build the same joins need the same renames, and I'll probably check the project for any remaining uses of the a2c_dystrybutorzy helpers and the old key names.

A test should seed a shop with products in several situations. One product has prices only from this distributor, with category links, sizes, parameters, photos, own-product rows and shop rows. One also has a price from another distributor. One has only a category link to another distributor's category. One has no prices at all. After the run, only the first and last should be gone, together with their dependent rows. The other two should have lost only this distributor's rows. The test should also check that a product with two prices from this distributor is handled without error, and that a batch failing midway rolls back alone.